Two problems with the clock components. A clock text set to use the canvas font probably ignores the canvas font's style, so an underlined canvas font does not draw the same as a text whose own font is underlined. Also, when Assign on a colour or text fails with an exception (for example, given a TFont), the object stops sending change notices afterwards. Both should behave correctly, and a failed Assign should still report its error.

The Assign methods on these property classes call BeginUpdate, copy the fields, and then call EndUpdate. In TDSMiniProperty there is no try at all. In the colour class, MakeColourVal and EndUpdate sit after an empty finally. The complex text class has the same layout, and its own comment says so. If anything in the copy throws, such as TPersistentHelper.Assign rejecting an unrelated source, EndUpdate never runs. UpdateCount stays one too high, so no later EndUpdate brings it back to zero and OnChange never fires again. The fix is to put EndUpdate, plus MakeColourVal for the colour, inside finally in every such Assign, TDSCustomImage included. That one wraps base.Assign too, and each level pairs its own Begin and End. I rule out catching and swallowing the exception: the caller should still see that the assign failed.

A test should assign a TFont to a TDSColour and to a TDSText, expect both to throw, then change Red and Top and count exactly two notices. A second test should pin the canvas-font case. That fix lives elsewhere and still needs a look. A canvas-font clock with an underlined canvas font should draw the same as a clock whose own TimeDisplay font is underlined.